The transaction service that drives the payment terminal is full of bare numbers. The end-of-transmission byte sent before every error exit or close appears as a plain 4 in about thirty places. The container tags checked on or prepared for the payment, save, print, extra-copy and batch-close responses are raw hex values such as 0x00ff8e72. Nobody can tell what a given value means without the protocol spec, and a typo in one tag would go unnoticed. These values should be referred to by meaningful names kept in one shared place, with terminal behaviour exactly as it is now.

Today the service hard-codes every protocol value it uses. Every failure path calls D10Wrapper.D10_SendByte(4, 1) before it reports, closes or exits. This happens in the payment retry loop, the timeout branches, the catch blocks, the print, copy and day-end handlers, and in HandleError. The response checks compare `ul` against literals: 0x00ff8e72 for the payment response, 0x00ff8e7b for the save response and 0x00ff8e7e for the print response. The slip, copy and batch-close paths pass 0x00ff8a7b, 0x00ff8e74 and 0x00ff8e75 to MainWindowViewModel.PrepareData. Only the surrounding comments explain which tag is which, and the comments can drift away from the numbers.

The underlying need is that the same values are spread across several files. SaveRequest passes the save-request tag and the payment-response tag to its base constructor and to PrepareData as decimal literals. SlipRequest does the same for the printout request. The view model repeats the 60000 timeouts, COM settings and the config-response tag. The base request class compares against 6 for ACK and loops to 43. Because decimal 16748146 and hex 0x00ff8e72 are the same tag written two ways, a reader cannot see that they are related. I'm moving all of these to named members of UdmUnit, which already holds ConnType. That gives one definition per value, and the request classes and this service read from it.

I considered file-local constants in this service, or a dedicated enum of message tags. Local constants would not help the other files that share the same numbers, which is the main point. An enum would force casts at every call, because PrepareData takes an int, `ul` is compared as a number, and D10_SendByte takes a plain numeric byte argument. Plain constants on UdmUnit drop straight into the existing call sites, so the call shapes do not change. The names follow the DVCGMP3 message naming the terminal protocol uses. The casing is mixed, with Dvcgmp3PayResp next to DVCGMP3_SAVE_RESP, and I'll keep whatever each member is actually called in UdmUnit rather than rename it here.

The risk is entirely in the values. Each constant must equal its old literal exactly: Eot must be 4, and the payment, save, print, copy and batch-close tags must match the hex values they replace. The types must also stay compatible. The tags must stay int-compatible for PrepareData and for the `ul != …` comparisons, and Eot must fit the first parameter of D10_SendByte without any change to the wire byte. If a member turns out to be missing or to hold a different number, that needs fixing in UdmUnit rather than papering over here. The second argument of D10_SendByte and the status codes like "0101" or "DF EE 29" I leave as they are, since those are message data rather than protocol constants.

There are other things to update in step with this. The request classes need their base tags and field lengths switched to the shared names, such as the seq-no length of 3, the amount length of 6 and the installment-count length of 1. The view model needs the COM parameters, the timeouts and the configuration TLV string switched over too. Those places probably reach UdmUnit through a static import, so I should check that the unqualified names resolve there.

A test should pin each UdmUnit constant to its previous literal value, so that a later edit to the table can't silently change a tag or the EOT byte. Beyond that, I'd run the transaction flows that are already exercised and expect identical behaviour: the same tag rejections, the same error codes and the same bytes sent to the terminal.